The music behaviour is tested twice. One test uses hand-made clips and a fresh settings object. Another test loads the real sound settings but spends most of its time checking effects, muting, focus pause and mixer wiring. Neither shows that the shipped music list actually rotates, with one track following another and never repeating back to back. I want a single music test that runs against the real settings and proves the rotation over many tracks, with the duplicate removed. I also want the startup test to confirm that the start-project entry appears on the first screen.

The sound test here does many things at once. It loads `SoundControllerSettings`, initialises a `SoundController`, and splits its three `AudioSource`s into music, sfx and typing. It checks that music is playing. It then steps through `PlaySfx`, the cube, quest, upgrade and build effects, the mouse click sound, typing, sfx mute, focus pause and the mixer groups. Separately, `ExtrasRules` has the real rotation check, but it builds its own three clips and its own settings instance. So rotation is only proven for invented data, and the shipped asset only gets a "something from the list plays" check.

I want the rotation check to run on the real asset and to live in one place. I will use the loaded settings directly, after setting each music clip's "seconds" to i + 1.5. Each track can then be told apart by how long it plays: truncating the measured duration gives 1, 2, 3 and so on. This is simpler than reading `lastPlayed` and timing when to sample next, which is what the old rules test did. The new test also keeps working if the controller ever swaps clips without going through a path that sets `lastPlayed`. Mutating the loaded asset is fine because the test runs under `Isolated.Fork`. Once it exists, the `ExtrasRules` copy goes, along with "music" in that class's summary. I also no longer need `UnityEngine.Audio`, and I need `System.Collections.Generic` for the list.

There are edge cases in the measurement. The loop records a start when `isPlaying` first goes true and an end when it goes false. If the controller starts the next clip in the same frame the previous one stops, `isPlaying` never drops and two tracks merge into one long reading. I need to confirm that the controller leaves at least a frame of silence between tracks. The int cast also relies on frame steps being small compared with the extra 0.5 seconds. The final assertion expects the distinct durations to be exactly 1, 2 and 3, which means the shipped list must hold three tracks. I need to verify that. If it doesn't, the expectation should come from `settings.music.Count`.

Dropping the effect, mute, focus and mixer assertions narrows this file's coverage. Other files change alongside this one, so I need to check whether those behaviours are asserted elsewhere before letting them go silently. In the startup test I am adding an assertion that "StartProject" appears on the screen, so the first view is checked for its main action and not only for the Achievements line.

The test should pin down two things over 30 plays. No two consecutive tracks have the same length, which means the same clip is never repeated back to back. Every track in the list is reached at least once. Destroying the sound object before asserting keeps a failure from leaving audio running in the fork.